The direct reportees list crashes when an employee's first name or last name is empty or missing, because building the initials avatar throws. A missing name part should simply contribute no letter, so the list still renders for incomplete employee records.

When the adapter binds a row, it sets EmployeeNameTextView.Text by taking the first character of item.FirstName and of item.LastName with Substring(0, 1). If either is null, that throws a null reference exception. If either is an empty string, Substring(0, 1) throws an out-of-range exception. The comment above it already says that an empty or null name throws. One bad record from the backend therefore takes down the whole list. I want each name part handled on its own, so that "Jane" with no last name gives "J" and a record with neither gives an empty string.

I'll guard each part with string.IsNullOrEmpty and fall back to an empty string. I'll keep Substring and keep everything inline rather than adding a helper, because this is the only place the initials are built. The comment needs updating to match. A whitespace-only name would still yield a space as its initial, which I'm accepting here. The comment below about the image view not being cleared on recycle is a separate matter, and I'm leaving it alone. Tests should cover both names present, each one null or empty, and both missing.